In the NFF message handler, the variable that holds the existing connection already registered under an equipment ID is named `lTempUser`. That name suggests something short-lived. In fact it is the live session being evicted because a duplicate connection arrived. I want the name to say this plainly, so the eviction logic reads correctly. Behaviour, log text and the disconnect sequence must stay the same.

When a user has no ID yet and an equipment ID comes in, the handler looks up `Engine.Instance.Requestors` by `lEqpID`. If an entry exists, it sets that entry's `Cause` and logs a WARN. It then calls `Stop(true)`, spins with `Thread.Sleep(1)` until `State` goes false, and logs an INFO. After that it assigns `pUser.ID` and tries `TryAdd`. The found entry is stored in `lTempUser`. That reads as if it were a scratch copy, when it is actually the still-connected requestor being torn down. Next to `pUser`, the new connection, the naming makes it easy to mix up which session is being stopped. I'll rename it to `lLiveUser` across all its uses: the `out var`, `Cause`, both log interpolations, `Stop`, and the `State` loop.

This is a pure rename inside one block, so there is no new edge case. The busy-wait, the log strings and the `TryAdd` path are left as they are on purpose. Changing them would go beyond a naming cleanup. Alongside it, I'm dropping an unused `val` local from the login message processor, which is a similar tidy-up. A test only needs to confirm the behaviour is unchanged. A second connection with the same equipment ID should stop the first, wait for it to report not running, and register the new one. Both log messages should keep the same text and fields.